The item-building loop in GameUI_Ctrl_Activity_PreciousLvUp names its freshly fetched GameUI_Ctrl_Activity_PreciousLvUpItem "component". That generic name says nothing about what the variable holds, which makes the loop harder to read. It should get a descriptive name, with no change in behaviour.

Each pass of the loop activates a new object, parents it under table and places it at startPos plus offY times nowInitIndex. It then fetches the GameUI_Ctrl_Activity_PreciousLvUpItem component into a local called "component", adds it to mItemList, sets its mIndex and calls Init with the matching entry of GameActivities.Instance.stoneCombineList. The name "component" is accurate but tells the reader nothing. The other renames in this cleanup, such as ctrl1 to ctrl and @int to lastMailTime, follow the same idea of naming a local by its role.

I'll rename it to "item", which matches the item type and mItemList. The name is local to this block and is used in four places, so nothing outside the method changes. I only need to make sure "item" doesn't clash with another local or field in scope. No test is needed beyond the project still compiling and the list filling up as before.